Fighters behind the camera sometimes project inside the screen rectangle. When that happens the radar gives them no edge marker and simply leaves the marker in whatever state it was last in. The radar should pin every fighter behind the player to the screen edge, so the player can always see where threats are.

Right now the loop projects each fighter with WorldToScreenPoint and checks the x and y against screenRect. If the point falls outside, the offset from center is scaled by p so that it lands on the border. If it falls inside, the else branch only acts when localOffset.z > 0. A fighter behind the camera can still project to a point inside the rect. Such a fighter gets neither treatment, so its marker stays stale. The fix is to count z <= 0 as off-screen in the first condition. That sends it through the existing edge-pinning path instead of adding a separate case in the else branch.

One thing I still need to look at is the sign of offscreenOffset for points behind the camera. WorldToScreenPoint probably mirrors x and y there, so the marker may land on the opposite edge. The else branch's z > 0 check becomes redundant, but I'm keeping it and rewriting its comment to say so. A test should place a fighter directly behind the camera near the center of the view and check that its marker ends up pinned to an edge.